Several manufacturing tests seed their own Param rows for chassis statuses and job statuses (and, in other test classes, record lock types and routing operation types) even though the test database probably already carries these as reference data, the way it already does for master batch statuses. Seeding them again can leave two rows for the same Param and enum value, so a lookup may hit the test's copy and not the real one. The tests should use the rows the schema provides, so they exercise the actual reference data and stay free of duplicates.

Today ChassisIsInStockOnlyUnderTheInStockStatus calls TestDatabase.AddParam twice to create CHASSIS_STATUS rows coded INSTOCK and ONORDER, with the eChassisStatus values as the numeric field, and keeps the returned IDs for the two chassis. GeneratedPickJobIsTheJobsActiveOneAndItsQuantityChangedWithoutIssuing calls MfgJobTests.SeedStatus to create a SCHEDULED job status. If the schema already holds these rows, which the existing master batch test relies on, then each call adds a second row with the same Param and NumField1. Code that resolves a status by its enum value may then pick either row, so what these tests check depends on which row the query returns first.

I'd rather look up the existing rows than delete and re-add them in each test. clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1 resolves the Param name plus enum value to the row ID, which is the same route production code takes. The tests then keep their shape: they still hold an ID for each status and pass it as StatusID or to MfgJobTests.NewJob. The chassis test uses InStock and OnOrder, and the job test uses MFG_JOB_STATUS Scheduled. The same swap is needed wherever AddParam or SeedStatus creates a status the schema already has. Elsewhere that means Cancelled job status, Invoice chassis status, RECORD_LOCK_TYPE rows (189 and FML_BatchCard) and the FreeComment routing operation type. A separate Consignment row that was only added for completeness can go. Assertions on display text must follow the schema: the routing type description reads "Free comment", not the seeded "COMMENT".

Edge cases: GetID must find exactly one row per value, so if the schema lacks one of these, the test should fail loudly and not seed its own. The tests should still pin down that only CH-001 counts as in stock, and that the generated pick job is the job's active one under the schema's Scheduled status.